The PlayFab helper view tests leave two behaviours unpinned. With online features switched off, only registration is checked. Nothing checks that a login attempt ends quietly: no extra error, no change of save slot, and the screen ready to submit again. The account widgets are also untested: the player id text, the linked e-mail text, and the object that switches between "linked" and "not linked". Nothing checks that they follow the login and a later e-mail registration. I want tests covering both, so that regressions in these paths show up before players hit them.

The existing offline test builds a PlayFabScene with online features off, tries to register, and checks three things. It expects one error reading "Online features are off", the popup still in the stack, and the e-mail unlinked. The login path under the same conditions goes unchecked. A login that silently switched save slots, showed a second error, or left the screen stuck would pass today. I extend that test instead of writing a new one, since the scene state is already set up there. I also rename it so the name says login ends quietly.

For the login half I take the current slot from scene.Save.CurrentSlot and open LoginScreen(scene). I fill in Email and Password, call Process, and run two server frames. The checks are that the error list still has a single entry, the slot is unchanged, and IsProcessAvailable is true again. The last check matters most to me. A request that is never sent must not leave the button disabled forever.

The second test covers the account widgets together, the way a real panel holds them. I create a panel inactive through scene.Save.NewObject. Under it, on child objects, go a TextMeshProUGUI with PlayFabPlayerIdText, given a "ID: #VALUE" template and _dynamic on, and another text with PlayFabLinkedEmailText wired to scene.Credentials. The panel also gets ObjectSwitcherAccordingToEmailLinked with linked and not-linked targets. I hook everything up through SerializedFields before activating, so Awake and Start see the configured fields. After one frame the switcher should show the not-linked object. The e-mail text probably asks the cloud for the address on Start, so I run three server frames. Then the id text should read "ID: " plus PlayFabManager.Instance.PlayerId, and the e-mail text should be empty. I compare against emailText.text ?? "" because the component may never have assigned anything.

Then RegisterAndUpload(scene) links the e-mail. After it, the e-mail text should show Email and the switcher should have flipped: linked active, not linked inactive. That pins down that the widgets react to the credential change rather than only reading it on enable. No production code changes here. If a frame count turns out too tight, I need to look at how many server round trips the login and the e-mail lookup actually take before raising it.